The default-hour constant in the sun angle class is spelled `dfthour`, while its siblings are `dftMonth` and `dftDay`. The mismatch makes the code harder to read and search, and it invites typos. Please give it the same camel-case style as the others everywhere it is used: the field initializer, the azimuth afternoon check, the hour setter and hour-angle calculation, and the 12-hour display formatting. Behaviour must stay exactly as it is, with noon (12) still the default and the reference hour.

Right now the private constant holding 12 is named `dfthour`. Next to it sit `dftMonth` and `dftDay`, both capitalised after the prefix, so this one is the odd one out. It does more than seed the `hour` field. It is also the noon reference in several places. The azimuth code uses it to decide whether an hour is afternoon and mirrors the Acos result into the western half. The hour setter uses it as the fallback for out-of-range values and as the zero point of `hourAngle = 15 * (hour - dfthour)`. The display method uses it to choose ":00", "am" or "pm" and to subtract 12 for afternoon hours.

The fix is a rename to `dftHour` at the declaration and at every use. I'm keeping one constant instead of adding a separate "noon" constant. A second name for the same value would only spread the meaning around, and the existing comments already describe hour 12 as noon. The literal 13 in the display check and the 24 in the range check are different values and stay as they are.

The constant is private, so nothing outside the class can refer to it. I should still search the project for any leftover `dfthour` the compiler might catch. No value or logic changes, so the behaviour at the edges stays the same. Existing or new tests should confirm that hour 12 shows "12:00", 15 shows "3pm", out-of-range input falls back to 12, and afternoon azimuths still land above 180.